Three things in the game are wrong today. After a big hit that builds the tower to 20 boxes, the boxes are not reliably stacked at the right heights. Buying "Remove Ads" records the purchase, but the banner ad can stay on screen. When a native ad loads and is shown, the banner ad is not hidden, so the two ads overlap. The wanted result: boxes sit exactly one box height apart starting from the floor, buying Remove Ads takes the banner down right away, and showing a native ad leaves the banner hidden.

The current tests check only that a hit of 5 updates the level text and BestLevel and gives a Box_List of 20 entries. Nothing checks where those boxes end up, so a bad stacking offset would pass. I plan to check every box in Box_List: its y position should equal FloorHeight plus its index times BoxHeight, to three decimal places, because box positions come out of float math. If BoxControl does not yet expose FloorHeight and BoxHeight in a way the test can read, it needs to. The placement code should then compute each box's height from its index, not from some running value that can drift.

For ads, the Remove Ads flow already sets the Remove_Ads pref and logs "[Analytics] RemoveAds", but it should also destroy the banner, and the mobile ads layer should log "[Mobile Ads] banner destroyed". Showing a native ad after onNativeAdLoaded should hide the banner. Other banner events can fire during startup, so checking that "banner hidden" appears somewhere in the output is not enough. The test should find the last output line that begins with "[Mobile Ads] banner" and require it to be exactly "[Mobile Ads] banner hidden". That means the mobile ads code has to log every banner state change in that same prefix format. I still need to look at how the banner is created and whether anything shows it again after the native view is registered.